WMI queries made through QueryObjects never release the ManagementObjectSearcher or the collection it returns. Results are also wrapped only when the caller enumerates them, so the native WMI handles stay alive for an unknown time. Queries should free their resources as soon as the results are returned, so repeated queries don't leak.

Right now QueryObjects builds a ManagementObjectSearcher, calls Get, and returns a lazy Select over the collection, wrapping each ManagementBaseObject in our ManagementObject. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both hold COM resources, so each call leaks until the finalizer runs. I can't just add using declarations to the current code. The deferred Select would then run after the method returns, against a collection that is already disposed. So the disposal and the eager enumeration have to come together: declare both with using and call ToList, so every result is wrapped inside the method before the searcher and collection go away.

One edge case needs a look. Our wrapper keeps a reference to the base object, and I'm assuming those stay readable after the collection is disposed. I should confirm what the wrapper actually reads. Callers that relied on lazy evaluation will now pay the cost of the query up front, which is fine here. A test should check that the returned sequence can still be enumerated, and enumerated more than once, after the call returns.